The ICMS 115 export test only checks that the item file has a line starting with the consumer's padded CPF and containing the invoice number. A misplaced field, a wrong item code, class or unit, a bad value in cents, or a master record of the wrong length would all still pass. We want the test to check the fixed-width layout of the generated item and master records, field by field: dates, invoice number, item code and class, unit, amounts, ICMS base and ICMS. The goal is to catch layout regressions in files that are submitted to the tax authority.

Today the test seeds one consumer, one billing unit, one invoice for 05/2091 with a total of 150.00, and one consumomes row whose num is the integer 302020001. It then generates the files, checks each line's trailing 32-character MD5 against the rest of the line, and reads the item file. The only content check is that some line starts with "12345678901" left-padded to 14 zeros and contains "987115" padded to 9. That does not pin any column beyond the first. It also does not notice whether the item code lost its leading zero or whether amounts come out in cents.

The seed data is too weak to tell fields apart. A total of 150.00 formats to a number with many zeros that could match several columns by accident. The integer num in consumomes also drops the leading zero of the item code. I am changing the amount to 1234.56 for both the total and the net value. I am also adding a 0302020001 entry with that amount at the front of itensserv, so the consumption item exists in the service list. The consumomes num becomes the string '0302020001', so the code keeps its ten characters. The 18.00 entry under 0302030002 is probably the rate. That makes the expected ICMS 18% of 1234.56, which is 222.22, or 00000022222 in eleven digits. It is distinct from the base and the value.

For the item file I am asserting there is exactly one line by using Single instead of Contains. I then compare nine fixed slices taken with Mid: the CPF padded to 14 at column 1, the issue date 20910510 at 21, the invoice number 000987115 at 34, the item code 0302020001 at 50, the class 0601 at 100, the unit "KWH" padded to six at 104, and the value, ICMS base and ICMS as eleven-digit cents at 134, 167 and 178. I build a tuple array of start and length and project it with Select, so one Assert.Equal shows the whole record at once. The alternative is nine separate asserts, which stop at the first mismatch. Writing the positions as 1-based start and length keeps them close to how the layout documentation describes the record.

For the master file I am also requiring one line. I am asserting its length is 425. That catches padding mistakes anywhere, including in fields I do not slice. I check the issue date at 82, the invoice number at 95, the total, ICMS base and ICMS as twelve-digit cents at 136, 148 and 160, and the two reading dates at 285 and 293. The previous reading, 20910408, comes first and the current one, 20910508, second. The seed has dataleitant 2091-04-08 and dataleit 2091-05-08, so this order is deliberate and worth pinning.

If the generator does not emit these exact columns, for example class 0601, unit KWH, or the reading dates in that order, the production code will need fixing alongside this test. That still needs a look. I should also confirm that consumomes.num accepts a string with a leading zero. The rest of the test stays as it is: the per-line hash check, the four log rows for 05/2091, and the approval step.

What the test should pin is the exact fixed-width position and formatting of every meaningful field in the item and master records. That covers zero padding, implied two-decimal cents, the right-padded unit, the ten-digit item code with its leading zero, and the master record length.